Adding a new item from a template currently goes wrong when the chosen name is already taken. If the project already holds a file with that name, or a file of that name is sitting in the folder on disk, the template copy fails instead of being handled. What is wanted: a name the project already holds is refused with a clear error and nothing changes. A file that exists only on disk is replaced only after the user confirms. If they decline, both the file and the project stay exactly as they were.

For the VSADDITEMOP_CLONEFILE case, the add-item handler builds the target path from the folder and pszItemName and calls AddFileFromTemplate straight away. That method creates the directory and then calls File.Copy(source, target). This overload throws if the target exists. So a name clash surfaces as an exception from the copy, with no message the user can act on. Nothing checks first whether the project already has a node at that path.

I want two checks before the copy. First, FindChild(target, false): if the project already has that file, I show an error box and return VSConstants.E_ABORT. Overwriting a file the project tracks from the add-new dialog would silently discard its contents. Second, File.Exists(target): the file is on disk but not in the project, so I ask with a question box and continue only on DialogResult.Yes. The project check has to come first, because a file in the project almost always exists on disk too. Once the user has agreed to replace, the copy must succeed, so AddFileFromTemplate switches to the overwriting form of File.Copy, and its summary should say that. Catching the IOException afterwards would be messier, and it could not ask the user beforehand.

The messages need four new resource keys: captions and texts for "already in project" and "already exists". Those strings still need adding to the resource table. The texts take the item name as a format argument. A test should cover both paths. Adding top.vhd, which the project already holds, must fail and leave the file unchanged. Adding spare.vhd, which exists only on disk, with the answer No must fail and keep its contents. No second .vhd node may appear, and both dialogs must be recorded as shown.